The filter operator enum in the data access layer carries duplicate spellings for the same value. OperadoresFiltros has Igual, plus IGUALR and _igual as aliases, and TTipoParamSP has _salida as an alias of tpOutPut. The accounts-receivable classes use these aliases inconsistently, so one condition is written three different ways across the codebase. We want a single canonical name for each operator and parameter direction. The aliases should go away and every caller should use the canonical name. This keeps queries readable and prevents new code from adding yet more variants.

In this class the notes lookup filters cxc_Notas with OperadoresFiltros.IGUALR. It filters on Empresa always, and on Numero, Numero_Consecutivo and Tipo when those parameters are set. The Estado update on cxc_Notas filters on Numero and Empresa with the fully qualified WELVAVEX.AccesoDatos.OperadoresFiltros.IGUALR. IGUALR is declared as equal to Igual, so all of these already compile to the same value. The problem is naming, not behaviour: the enum offers three names for one operator, and sibling classes use _igual while this one uses IGUALR.

I am removing IGUALR and _igual from OperadoresFiltros and _salida from TTipoParamSP, keeping only Igual, Like, tpDatos and tpOutPut. I could instead mark the aliases obsolete and leave them in place. That would leave the inconsistency sitting in the enum and let it spread again, and the usages are few and mechanical. Once the aliases are gone, every remaining reference fails to compile. That means this file, the invoice and parameter classes, the receipts class (including its _salida output parameter, which becomes tpOutPut), and the tax-type and CABYS lookups all have to switch to the canonical names in the same change. The rest of the solution still needs a search for any other uses before the enum shrinks.

The underlying numeric values of Igual and tpOutPut stay the same, so the SQL generated should not change. A test worth keeping checks that the notes query with all optional filters set still produces equality conditions on Empresa, Numero, Numero_Consecutivo and Tipo. It should also check that the Estado update still targets the row by Numero and Empresa.